The collection view code is full of redundant casts. Items taken from CollectionControls are cast with `as Control` even though they are already controls. The new value of a shadow property change is cast to IFWItemsShadow even though it already has that type. The code should read cleanly with no redundant casts, and behaviour must not change.

In two loops over CollectionControls, each item is converted with `_item as Control` before the IIFWContainerControl check. If the collection's element type is already Control, this `as` yields null only when the item itself is null. It only adds noise and hides the real type. The shadow-changed handler does the same with `(IFWItemsShadow)args.NewValue` before assigning to ItemShadow. The handler's event args are probably a generic property-changed type parameterised on IFWItemsShadow, like the IFWPropertyChangedEventArgs<ContainerContentRelations> used next door, so NewValue should already be typed. I'll assign directly in all three places.

This only compiles if those types really line up. If CollectionControls is typed more loosely, or the shadow args are not the generic form, the build fails, and that tells me the cast was needed. The other files touched alongside this probably tighten those signatures, and I need to check them. Nothing at runtime should change, so a test only needs to confirm that shadow propagation to IFWAbstractManipulableScatterViewContainerControl items and the container-interface loops behave as before.